In the fragment's patient-removal and co-signer-removal handlers, the local variables hold a looked-up PatientVM and Cosigne but are named `ptct` and `cc`. These names say nothing about their contents and make the two removal paths harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

Both handlers follow the same pattern. One looks up a PatientVM in GlobalSession.ptDtls by the id parsed from txtptId.Text. The other looks up a Cosigne in GlobalSession.coauths by selectedCoAid. Each then checks that the result is non-null with a positive id before calling RemoveAll and updating the UI: showing addPt in one case, rebuilding the CoAuthCostomAdptr adapter in the other. The only problem is readability. `ptct` and `cc` are opaque, and it is unclear what `ptct` was meant to abbreviate. I'll rename them to `patient` and `cosigner`, which match their types and the collections they come from.

This is a pure rename, so the conditions, the RemoveAll predicates and the Convert.ToInt32 parsing stay as they are. Each variable is scoped to its own block, so no other code refers to it and nothing else needs changing. I still need to check that neither block already declares a `patient` or `cosigner` local that would clash. No new test is needed. Existing behaviour for removing a patient or co-signer should be unchanged, and a compile proves the rename is complete.